The path built for a Server Explorer node sometimes fails to pick out the intended node. The node's step tests only the listing's columns by their own names, plus Schema and Name. The node, though, carries properties as the provider's object support names them, and those names need not match the listing's columns. When an object is known by such a property, for example one that tells two same-named routines apart, the path can match the wrong node or none. The step should identify the node by those properties too.

Today the step for the node is a predicate with two kinds of test. One is an @column='value' test for every column of the listing's row that is non-null and whose value has no quote in it. The other is the identifier, @Schema and @Name, taken from the row's first two columns. That works only where the node's attributes happen to share the column names. The object support's type definitions already say which listing column feeds each property: the Properties/Property entries of a Type, each with a name and an itemName. So the mapping is there to read, and I would rather not hard-code it per folder type.

I'll add a helper that gets the DataObjectSupport from the connection's ConnectionSupport and loads its GetDataObjectTypes stream into an XmlDocument. It then selects the properties of the Type named by folder[0]. Each property whose itemName is a column of the row and holds a non-null value becomes an " and @name='value'" test, with the value trimmed the way Schema and Name already are. GetServiceImpl on DataConnectionSupport is non-public, so I reach it by reflection. Probably no public route hands back the object support from here, but that is worth a quick check first.

The edge cases are these: a type with no properties, or properties whose itemName is missing from the listing, or null values. All of them simply add no tests. The closing bracket moves after the new tests, so the version step built afterwards is unaffected. A test should resolve the path of a node whose property name differs from its column and expect exactly that node.